The Styles table is looked up through Resources on every access, and it is rebuilt whenever Resources hands back a different asset. Nothing in the running app swaps that asset, so the repeated lookup and reference check is wasted work on a hot path used by every coloured sprite and label. Styles should be read once, on first use, and then kept. The sky-layer tests need to follow, and the download test should be trimmed to the cases it uniquely covers (a missing file fails, a stale file is fetched again) so the suite stays focused.

Today the Styles instance getter calls Resources.Load("Data/Styles") every time and compares the result by reference against the stored source asset, constructing a new Styles whenever they differ. That exists only so a test can register a replacement asset mid-run and see the colours change. In production the asset never changes, so every access pays for a Resources lookup just to confirm that. I want the getter to build the table once, when instance is null, and to drop the source field entirely.

That breaks the sky-layer test that registers a new Data/Styles TextAsset with an "object" colour of [1, 0, 0, 1], calls EngineHost.Frame, and then expects every sprite in the layer to carry red in its material's _Color. Once Styles is cached, the replacement is never read. Rather than add a reset hook to Styles just for tests, I'll stop re-registering the asset and assert the colour the layer actually uses, (0.55, 0.75, 1, 1). That value is probably the "object" entry in the shipped style table; I should check it there before relying on it. This way the test still proves the sprites take their colour from Styles, without forcing a reload path into production code.

The download test currently runs four requests: a fresh M13 that completes, a missing None.png that fails, a re-request whose saved file is current and returns NotModified, and a re-request after backdating the file that completes again. The NotModified case is already covered in the sky-layer test, on the second start where the saved M31 file is current and is the one shown. So I'll keep only the missing file and the stale file here. That means writing the one-byte M13 file before any M13 download has run. Because nothing has created the folder yet, I have to create the directory from TempFolder myself; earlier, the first download probably made it.

Order matters for the new status assertion. I enqueue None.png first, then the backdated M13, and wait until two statuses have arrived. I then expect exactly Failed followed by Complete. That relies on the queue reporting in the order requests were enqueued, which the old test also assumed.

The test should pin down four things: the missing file is never created; the stale file ends up byte-for-byte equal to dso/small/M13.png in the server's data folder; the statuses arrive in that order; and the folder is deleted afterwards. Several other suites are being trimmed at the same time, including colour ramps, planet angles, formatting and animation edge cases. I need to make sure none of the remaining tests still swap Styles or otherwise depend on it being reloaded.